On Mono, the artwork grid's TYPE combo misbehaves. When it opens, it shows its first item instead of the row's current type, so leaving it unchanged silently changes the picture's type. After a type is picked, the row holds the whole caption (for example "4：BackCover") instead of the bare type code, so the chosen type is not written correctly into the file's tags.

Under Mono, the combo cell in dgvArtWork does not start on the cell's current value. The editing control opens on item one, so finishing an edit without touching it overwrites the row's アートタイプ. The cell also keeps the displayed caption rather than the value member. The CellEndEdit handler currently clears the 編集中 flags and calls Merge_アートワーク全曲リスト on whatever value is stored. I handle EditingControlShowing and set the ComboBox's SelectedValue to CurrentCell.Value. The TYPE column is the only editable cell, so casting e.Control to ComboBox is acceptable. In CellEndEdit, before the merge, I keep only the text before "：" in lstArtWorkSel(e.RowIndex).アートタイプ. A bare code with no "：" passes through unchanged. Fixing this at the merge or write layer would not stop the wrong default at open.

Separately, a PNG has to be written with image/png and not fall back to image/jpeg. A test should pick type "4" on a new row, reopen and close the first row's combo, and check that both types hold. It should also check that the written picture is BackCover with image/png.